In endless mode, the EXP bar's monster-HP pool is not reset when a run starts or when a level is cleared. It should be refilled to the amount for the current endless level, and it should grow with the level the same way monster HP grows. That keeps progress per level consistent and scaling.

At start-up and after a level-up, GamepLevel reads or saves gameEndlessLevel, zeroes myEXP and clears the expbang Image fillAmount. It never touches thislevelMonsterMaxHP or thislevelMonsterNowHP. Those fields probably still hold whatever a previous level left, or their defaults. So the bar's denominator does not follow the endless level. Probably the HP already dealt carries over too.

In both places, next to myEXP = 0, I'll set max and current together from a helper in everEndless. The helper takes a base of 600 and multiplies it by (1 + level * addHPEndlesslevel), the same share that scales monster HP. Keeping the formula in everEndless, rather than computing it inline in GamepLevel, puts it beside the monster HP settings so the two stay in sync. The start-up assignment has to come after gameEndlessLevel is read from PlayerPrefs. The level-up one has to use the level just saved.

Whatever code fills the bar from these fields still needs a look. If it divides by max HP, it now gets a nonzero value. A test should check that level 0 gives 600, level 3 gives 780, and both fields reset on level-up.